When the target sign-in lapses partway through a migration, renewing it with the admin sign-in never succeeds. Contact folder lookups and contact creation then fail. A lapsed target token should be renewed transparently so the operation can carry on.

Right now this method resets MainWindow.Constants.iAsyncThreadRet to 0, starts Tab1ELogin1AdminTarget on a task, and polls every 100 ms until that flag changes. It then reports success only if t3.Result == 0. The comment next to that check already admits the problem: the routine returns 1 on success and -1 on failure, never 0. So the renewal path always returns false, even when the admin sign-in worked. Callers that rely on renewal, probably the contact folder lookup among them, give up on a lapsed token.

I could simply compare against 1 instead. I'd rather call a dedicated AcquireAdminTargetTokenAsync that returns 0 on success and 1 on failure. That way the existing check reads correctly and renewal doesn't depend on the tab-login routine. The new routine must still set iAsyncThreadRet to a nonzero value when it finishes. Otherwise the polling loop never exits, and that needs checking. A failure (1) should still yield false.

The test should install a lapsed target client between creating a contact folder and looking it up. It should then assert that the lookup, which ignores case, renews the sign-in and returns the same folder id. It should also check that a contact created in that folder keeps its fields.